In the saved-games code, the local variable holding the save timestamp is called `data`. In methods that also handle `storeData` and `configData`, that name hides what it is. I want it renamed so readers can see it is the save date. Serialization must stay byte-for-byte the same, because existing cloud saves have to keep loading.

When a game is saved, the code turns `System.DateTime.Now` into a string with `Configuration.Instance.Time.DateTimeUnParse` and keeps it in a local named `data`. That string goes into the description ("date|device model") and is also written as the first string in the binary stream, before the length-prefixed `storeData` and `configData`. On load, the same first string is read back into another local called `data`, and then the two length-prefixed blocks are read. Both methods deal with several kinds of payload, so `data` reads like the payload itself. That is the confusion I want to remove. I'll name both locals `saveDate` so the writer and the reader use the same word.

The rename is purely local. The write order, the `ReadString` call that moves the stream past the date, and the description format all stay the same, so existing saves still parse. Both sites need to change together, and I need to check that nothing else in the class uses the old name. A useful test writes a save and reads it back, confirming that the store and config bytes come back intact.